Right now the Loodsman client can read and add entries in a link structure, but it cannot edit existing ones. That means the CAD key, CAD placement and quantity of a structural link entry cannot be corrected from our core library. Please add a way to update these properties on the server.

The generated-style client exposes an add operation that POSTs a collection of AddLinkEntriesOutputDto-returning inputs to "links-entries" via HttpPostAsync. It has nothing that modifies entries that already exist. The server treats a PUT on that same path as an update of entry properties, so I'll add UpdateLinkEntriesAsync next to the add method. It takes a collection of UpdateLinkEntriesInputDto, calls HttpPutAsync on the same concatenated URL and returns no payload. It sits on the same class as the add method and follows its conventions: ConfigureAwait(false), a CancellationToken, and LoodsmanClientException documented for server errors.

The caller in core is TechObjectsLinkEntry.ChangeProperties. It skips non-structural links and sends one DTO per entry, with min and max quantity set to the same value. The UpdateLinkEntriesInputDto type itself still has to be defined. A test should check that a PUT goes to "links-entries" with the serialized collection, and that server errors surface as LoodsmanClientException.